The sync code for the ERP adapters is full of explicit casts that add nothing. The values are already of the target type, such as the index passed as BuyIndexResult. These casts clutter reading and review. Remove them across the adapters and keep behaviour exactly the same.

In the JalveVan V160 import, `GetErpPidAndTaxRate` gets `(BuyIndexResult)index`. The same method then reads `index.buyItems` directly, so `index` probably already has a type that fits that parameter. If so, the cast is a no-op that only adds noise. The same pattern repeats elsewhere. HH V133 and A8 V99 wrap many field accesses in `((OrderIndexCommonResult)index)` and `((OrderIndexCommonResult)order)` respectively. Other spots cast the `GetShopAppSettings` result to `string` and `GetDataTable` results `as DataTable`. I'll drop the casts one file at a time rather than adding wrapper helpers, because the goal is pure cleanup with unchanged semantics.

The risk is that some cast is actually doing work. It might pick an overload, or turn an object into a string before an extension method such as `ToInt32IfNull` binds. So for each removal I need to confirm the declared static type already matches. Any mismatch should show up at compile time. The build passing is the main test. A quick check that the JalveVan mapping lookup still gets the same index and the "00" fallback would also be worthwhile.